The separation category repository misreports missing targets. Adding a category to a configuration that does not exist writes nothing but still hands back the input as if it were saved. Updating or enabling/disabling a category fails with a null-reference error when no configuration matches. Callers need a clean, consistent signal: when the configuration or the category cannot be found, these operations should return null instead of fake success or a crash.

Today the create path pushes onto SeparationCategoryReasons with UpdateOneAsync, ignores the result, and returns data unconditionally, so an unknown configId looks like a successful insert. The update and enable/disable paths call FindOneAndUpdateAsync and then dereference the returned configuration's SeparationCategoryReasons directly. When the filter matches nothing, that returned document is null, so the method throws instead of reporting "not found". If the configuration exists but the categoryId does not, the FirstOrDefault lookup already yields null, which is the behaviour I want everywhere.

For the push, I'll capture the UpdateResult and return null when MatchedCount is zero. I'm choosing MatchedCount over ModifiedCount on purpose: a push onto a matched document should still count as success, and MatchedCount answers the real question, which is whether the target existed. For the two FindOneAndUpdate paths, a null-conditional on the returned configuration is enough, and the comments should say null covers both the unmatched-config and missing-element cases. The sibling repository that pushes reasons into a category with ElemMatch and array filters has the same unconditional return and needs the same MatchedCount check. Tests should confirm UpdateAsync and EnableDisableAsync return null both for an unknown categoryId under a real config and for an unknown configId. Callers that assumed non-null results probably need a look too.